DMX nodes have two problems. On a DMX output node, the channels a user adds (which appear as its inputs) can never be deleted. A DMX input node also fires its Changed event several times in one frame when a channel changes, instead of once. Channels should be deletable on both kinds of node, and Changed should fire at most once per frame.

`CanDelete` returns `ModelType` only if some `VDynamicPropertyDescriptor` has `IsOutput` set. That fits a DMX input node, whose channels are outputs. On a DMX output node the user's channels are inputs, so the test never passes and deletion stays disabled. The class already has `isDMXOutput`, so the fix is to compare each property's `IsOutput` against it and treat "direction differs from the node's role" as a deletable channel. That handles both node kinds with one expression, and I don't need to branch on `ModelType`.

In the read path, the `changed && !first` check sits inside the per-channel loop body. Once a channel differs, `changed` stays set, so `EnqueueFire` runs again for each channel the loop visits after that. The check belongs after the loop, once per frame, still skipped on the first read after a reset and still marking `BGroup.z`. The tests should add three channels to a DMX input node, change only the first, and assert that Changed fires exactly once. A second test should check `CanDelete` on both an output node and an input node.